When grid cells are narrower than half the list's width, the grid counts more visible columns than it lays out. The extra columns' cells have no row to live in. The grid should always use its configured column count, whatever the width would hold.

Right now the setup code derives myVisibleColumns from myBoundsWidth divided by the new item's window width plus myColumnGap. It only corrects the result when it comes out below myColumnCount. When it comes out above, for example a single-column grid whose cells are less than half the bounds wide, the larger value stays. objectCount is myVisibleColumns times myVisibleRows, so it grows to cover columns that no GridRow has slots for. Each GridRow is built with myColumnCount, so those extra cells have no row. The one-sided check is the bug. I'll set myVisibleColumns to myColumnCount outright and drop the width-based division, since nothing else in this setup uses it.

The sibling grid already forces the configured count, though through a redundant inequality check. I'll give both the same unconditional assignment and the same comment so they can't drift apart. I'll also keep an eye on the "all items fit" path: a smaller objectCount changes when that path applies, which is the intent. A test should set up a one-column grid with cells well under half the bounds width. It should check that myVisibleColumns equals myColumnCount and that objectCount equals myColumnCount times myVisibleRows.